When I open a password-protected PDF and save it again, the file's permission restrictions are lost. Printing, modifying, copying and form filling become allowed. Saving should keep the restrictions the file already had. When I opened it with the user password only, those restrictions should still apply afterwards.

Right now, when a document is opened with a password, the session's SecurityOptions get that password as both UserPassword and OwnerPassword, and no Allow flags are set. On save the file is re-encrypted, but the permissions from the original /P entry are gone. Using the user password as the owner password also means anyone with the user password can lift the restrictions.

PdfiumDocument now exposes Permissions from FPDF_GetDocPermissions, and per its doc comment all bits are set when the file was opened with the owner password. I read session.Primary.Renderer.Permissions and map bits 4, 8, 16 and 256 to AllowPrint, AllowModify, AllowCopy and AllowForms. If every bit is set, the password I have is the owner password, so I reuse it. Otherwise the owner password is unknown, so I pass an empty one, which the save probably turns into a newly derived owner password. That still needs checking in the writer. Tests should open a restricted file with the user password and check that the saved copy keeps the same flags and an owner password different from the user password. They should also check that opening with the owner password gives that same password back.